On the main menu, if the ship is sent to a new vertical offset while it is still sliding towards an earlier one (for example, selecting a session and then adjusting straight away), it can end up at the stale offset. It should always settle at the most recently requested offset, bobbing gently around it.

The main menu scene slides its vertically adjustable elements, the ship among them, when SelectSession or Adjust is called. My guess is that each request starts its own slide, and nothing stops a slide that is already running. When a second request arrives mid-slide, the older motion keeps writing the position and can finish last, leaving the ship at the earlier target. The bobbing also probably centres on whichever target the surviving slide used. The cleanest fix is for each element to have only one slide in flight: a new request cancels or replaces the running one and starts from the current position. Ordering the two slides by when they finish would be more fragile. I still need to check that the bob afterwards centres on the new offset and that an element never sent anywhere is left alone.

The test opens a fresh main menu with startedFirstGame set and records the ship's rest localPosition. It then calls SelectSession, runs 10 frames, calls Adjust(1, 2) and runs 60 more frames. Because the bob can move the ship up to half a unit each way, it asserts ranges instead of exact values: x within ±1 of rest, and y between 11 and 9 units below rest, which is the offset the later Adjust call should produce.